On Mono, the insurance bracket maintenance form cannot add new brackets by typing. The form relies on the grid's own blank new row, and the program ends as soon as the user types into it. Ticking the delete box also fails: Mono stores a ticked box as true rather than the column's "Y", so a ticked row counts as unticked and the user is told to select rows first. In addition, a value the user is still editing when they click save is lost. Adding, deleting and saving should work on Mono the way a user expects.

In "ADD" mode the form currently sets AllowUserToAddRows on dgvDataMaintain so the grid shows its own blank new row. The grid is bound to the "Result" table of sdInsurance, and Mono's grid takes the program down when a user types into a bound grid's own new row. The existing test avoids this by writing straight into the DataTable, so it never covers real typing. I will stop using the grid's new row. Instead I will add a blank row to the bound table when entering ADD mode. To keep the feel of "always one more row", the cell-end-edit handler will append another blank table row when the status is ADD, the edited row is the last row (e.RowIndex equals Rows.Count - 1), and the column is not cUPDColumn. The handler already ticks cUPDColumn itself, so that column does not count as user typing.

This means blank rows can sit in the table at save time. The insert path probably already skips empty rows or treats them in some way; I still need to check that so an empty trailing row does not produce a bad insert.

For deletion, CheckDel and the delete-parameter loop compare chk.Value to chk.TrueValue by reference. On Mono a ticked box holds a boxed true, so that comparison fails. I will also accept true.Equals(chk.Value) in both places. That keeps "Y" working on .NET and makes ticking work on Mono. The doc comment on CheckDel needs to say that unticked cells can also hold false.

Both the OK and save handlers read the grid while the last cell may still be in edit mode, which would drop the final keystrokes or the final tick. I will call dgvDataMaintain.EndEdit() at the start of each, before the status switch.

The tests should use real user actions. They should type a level into the last row and check that a new blank row appears, type into the row above, then leave one cell mid-edit and save. They should then assert that both levels 9 and 10 are stored with the right amounts, including the amount that was never committed before save. The test helper should tick delete boxes by clicking the cell content, as a user does, rather than by setting the value directly. The delete step then ticks both rows and asserts that nothing at level 9 or above remains.